When a customer buys a coupon package through WeChat, the overall purchase limit and the per-day purchase limit configured for the package come out swapped. A package set up as "at most N in total, at most M per day" behaves as if N applied per day and M in total. Customers are blocked too early or allowed too many, and the limit text they see does not match the cap being enforced. Both limits should be read as they are configured, everywhere a package rule is loaded, so the totals and daily caps match the configuration.

In this file a package rule is filled from a data reader by position in two places. Both read `limitNumber` from column 7 and `limitNumber_Day` from column 4, with `limitNumberVip` from column 5. The limit texts come from columns 8, 9 and 10 as `limitContent`, `limitContentVip` and `limitContent_Day`, and column 6 is `couponImg`. Read against that order, the numbers probably follow the same total, VIP, daily order as the texts, at 4, 5 and 7. So the two integers are crossed: the overall count lands in the daily field and the daily count lands in the overall field. That matches the behaviour described in the task, and it explains why the message (which is read correctly) can disagree with the cap that is actually enforced.

The fix is to read `limitNumber` from column 4 and `limitNumber_Day` from column 7 in both readers, and leave every other index as it is. I could instead reorder the SELECT so the old indices become right. But I would have to check every other place that reads that result set by position, and a mismatch would only move the bug somewhere else. Changing the two reader lines is local and keeps the query unchanged. The two readers assign the fields in a different order, so I need to correct each one on its own terms and not copy one block over the other. I still want to look at the SQL text behind both readers to confirm that they select the same column layout, and to see whether any other code that loads package rules makes the same swap.

Edge cases: if a package has the same value for both limits, the swap was invisible. That is probably why it went unnoticed. The VIP limit and all the text fields are not affected and should stay as they are. The related work in this batch (card numbers on app card opening, and refund end dates per coupon) lives in other files and does not touch these indices.

A test should configure a package whose total and daily limits differ clearly, for example a generous total and a daily cap of one. It should then order through `WeChat.submitBuyCodeCouponPackageUnifiedorder` as a member. The first order of the day must succeed and the second must be refused on the daily limit. A separate case with a small total and a large daily cap must be refused once the total is reached. That proves each number is checked against the right rule and not just that some limit exists.